Exception handlers throughout the services build their error text by calling ToString() on ex.Message and ex.StackTrace, even though both are already strings. This is redundant noise that code analyzers flag. It is repeated across many catch blocks and makes the handling harder to read. The wanted outcome is cleaner handlers that produce exactly the same messages and log entries as today.

In this file there are two catch blocks that build error text, one nested inside the export loop and one around the whole method. Each builds msg, descr and stack from the exception and formats them into retorno.mensagem. Message and StackTrace are already strings, so the trailing ToString() returns the same instance and adds nothing. The null check before each one already guards the value. InnerException is a different case: it is an Exception, and ToString() is how its type, message and stack get turned into text. That call stays. I'm not collapsing these into the ?? operator, although the null checks invite it. I want the edit to stay a plain mechanical removal that matches the same cleanup in the Maintenance and AvaProc handlers.

Behaviour must not change. The same strings reach string.Format, and the empty-string fallback for a null StackTrace still applies. The other services carry the identical pattern and get the same treatment. The remaining files probably need a look for leftovers. No new test is needed beyond checking that the error text in retorno.mensagem keeps its format.